The host's TreeVault job list can open several dialogs for manual checking, such as MFA token entry, enable encryption and the subscription expiry check. There is no way to open the Fenbera offers page, the invite-guests intro page or the Companion Guide offer. Testers should be able to open each of these directly from the host and see the Companion Guide's outcome in the status line.

Right now the treeVault section of the host registers jobs through AddJob. A job either opens a window with ShowDialog and writes the result through ReportStatus, or it runs an async check. None of the jobs reach the offers view, the invite-guests intro or the Companion Guide. So I have to go through the real app to see those dialogs, and that is slow. I'll add one job for each, grouped with the other treeVault entries and labelled "(F10)", and pull in the three namespaces. FenberaOffersView has no parameters, so it only needs ShowDialog. InviteGuestIntroView takes an IConnectionManager and a title. I'll get the manager from RootWorkItem.Services rather than building one, so the dialog talks to the same connectivity the host already uses.

For the Companion Guide, I'll construct CompanionGuideViewModel myself. I seed DoNotShowAgain from Settings.Default.DoNotShowCompanionGuideOffer, set it as the DataContext, show the dialog, and then report offer.Result. The view's comment says DialogService runs the lookup and handles closing. I still need to check whether a plain ShowDialog from the host triggers OnDialogShown. If it doesn't, the harness only shows the static content. The lookup itself is covered by the new unit test. That test checks that a known email hash posted to /cloud-cglookup closes the dialog with OpenOnScreen, and that a NotFound reply shows the content with DoNotShowAgain false.